The "please log in" label and its global resource key are misspelled "Plealse" in many pages: Message, Job, MessageList, PicDetail, JobDetail, Order, Pic, Product, Resume, Article and others. The spelling should be corrected everywhere so the names read properly and stay consistent across the site.

Several member-gated pages declare a Label field PlealseLogin. Each fills the field with the "PlealseLoginText" entry from the WebResourcesGlobal resource set before it checks the menu's Encrypt role rule. The typo is in two separate identifiers. One is the C# field, which is bound to a control ID in the markup. The other is the resource key, looked up by string at runtime. I'll rename both to PleaseLogin and PleaseLoginText. Fixing only the field would leave the misspelled key behind.

Neither rename is caught fully by the compiler. Some pages, like Order, Pic, Product, Resume and Article, use the label without a visible field declaration, so it is probably generated from the markup. The control ID in every matching .aspx/.ascx must therefore change too. Otherwise a field may never be wired to its control, and setting its Text would throw at runtime. GetGlobalResourceObject returns null for an unknown key, so every language's WebResourcesGlobal .resx file must get the new key name, or the .ToString() call fails. I'll also grep for any other "Plealse" references. A test should load each gated page while logged out and check that the label shows the localized text in every language.